The point-in-triangle test uses the names vec0, vec1 and vec2 for its three edge results. The names suggest vectors, but each one holds a scalar: the 2D cross product of a point offset and a triangle edge. Anyone reading the sign checks has to work out what these values are before the logic makes sense. The wanted outcome is names that say what the values are, with behaviour exactly as it is today. This is part of a wider effort to replace vague local names across the library.

The test works through the edges in order. For each one it sets vecA to the offset from an edge vertex to point0 and vecB to the edge vector, then stores vecA.x * vecB.y - vecA.y * vecB.x. If that value lies within plus or minus Mathf.Epsilon, the point is treated as on the edge and the method returns SubCollisionPointTriangle(vecA, -vecB). The third edge is only computed when the first two values share a sign. The method returns true when the third value also matches the sign of the first. Each of these values is a scalar z-component of a cross product. Naming them vec0/vec1/vec2 sits badly next to vecA and vecB, which really are vectors.

I am renaming them cross0, cross1 and cross2. The index suffix keeps the edge order readable, and the name says what is computed. I could also rename vecA and vecB to something like offset and edge. The comments already describe them that way, but those names are reused for each edge, and the task is the scalar names. So I am keeping the change to the three locals and leaving the expressions, the epsilon bounds, the mix of 0f and 0 literals, and the comments as they are.

This has to be a pure rename. Every comparison, including the plus-or-minus Mathf.Epsilon window and the strict sign checks, stays exactly the same. A regression test should cover a point strictly inside, one strictly outside, one on each of the three edges, and one at a vertex. It should confirm the same results as before, in both triangle windings, since the sign checks accept either all-positive or all-negative values.